The INSERT into SOLICITUDTIPOVIATICO_TVT for each viático type passes some values with explicit object casts and others without. The casts add nothing, make the argument list harder to read, and are inconsistent. They should go, while the inserted data stays exactly the same.

In this method the loop over tiposViatico calls Ejecutar with alternating parameter names and values. codSolicitudViatico and tipo.CodTipoViatico are passed as they are. Cantidad, Valor, ValorAdicional and Total are each wrapped in an (object) cast. Ejecutar probably takes its name/value pairs as params object[], so every argument is boxed to object anyway. The explicit cast changes nothing: a non-null value boxes to the same object, and if any of these properties are nullable, a null one still arrives as null. I want to confirm Ejecutar's signature before relying on that.

I'm only dropping the casts and keeping everything else as it is: the SQL text, the parameter names, their order, and the soloIda expression that maps the flag to "S", "N" or null. I'm not adding casts to the other arguments. A useful test inserts a request with a mix of populated and empty amounts and checks that the stored CANTIDAD, VALOR, VALORADICIONAL, TOTAL and SOLOIDA match what was stored before, including the nulls.